In the method that writes an uncompressed (stored) deflate block, the local variable that holds how many input bytes go into the block is called `num`. The name says nothing about its purpose, which makes the length and copy logic harder to follow. It should get a clear name, and the behaviour must not change at all.

In `GetBlock`, the local `num` starts at zero. When `input` is non-null it becomes `output.FreeBytes - PaddingSize - output.BitsInBuffer`, is limited to `input.Count`, and is capped at `MaxUncompressedBlockSize - PaddingSize`. The same value then goes to `WriteLenNLen` as a ushort and drives `WriteBytes` and `ConsumeBytes`. So it is simply the byte count of the block, and `count` says that directly. It also matches the `input.Count` it is compared against. I am only renaming the variable. The arithmetic, the comparisons and the null and `count > 0` guards stay exactly as they are, so the empty-block case for a null input and the 65531-byte cap work as before.

The variable is local, so nothing outside this method needs to change. I have to rename all of its uses, including the cast passed to `WriteLenNLen`, so none is left pointing at a name that no longer exists. No new test is needed. The existing stored-block tests should still pass, and a quick round trip of empty, small and larger-than-cap inputs through the stored path would confirm the output bytes are unchanged.